The ad code in the Altevel namespace still calls a `KLogger` class for its logging and error reporting. The logger the project now has is `Logger`, a singleton in the same namespace. The ad provider base class, the ad manager, the Appodeal provider and the other callers need to go through `Logger` instead, so the project builds against a single logging class. Messages and formats should stay exactly as they are.

The ad provider base class sends everything through `KLogger`. That covers its timestamped `Log` helpers, which return early when a check fails and otherwise prefix the message with `DateTime.Now.ToString("T")`. It also covers the not-implemented handlers for HasAd, CacheAd and ShowAd, and `HandleNetworkNotDefined`. The logger class the project keeps is `Logger` in the `Altevel` namespace. Its base is also being tidied, from `Singleton.Singleton<Logger>` to plain `Singleton<Logger>`. So every `KLogger` reference is stale and has to point at `Logger` instead. Keeping a `KLogger` alias or wrapper that forwards to the new class would only keep two names for one thing. A plain rename of each call is clearer.

The call sites use both `Log(string)` and `Log(string, params object[])`, and both `LogError(string)` and `LogError(string, params object[])`. I'm assuming `Logger` has the same static overloads, but I should check that before relying on it. The same rename has to happen everywhere `KLogger` appears: the Appodeal provider's `ToAppodealIntHash` default branch, the ad manager's logging and log-message callback, the rewarded callback handler, and the screenshot helper. I'll search the project afterwards for any `KLogger` references that remain. Behaviour should not change: the format strings and timestamps stay as they are. A useful test is that the project compiles with no `KLogger` symbol at all. A second check is that an unimplemented ad type still produces the same error text through `Logger.LogError`.